This stock requisition class no longer agrees with the shared business-layer code. It logs exceptions through its own helper, passes validation messages to the attachment copy in a form that no longer matches, and its approval rights check names step types that differ from the sibling requisition classes. The class should build against the current shared API. The specific-rights check should apply to the same step types as the other requisition kinds.

Today the save path has two catch blocks. One rolls back the transaction, adds the StockRequisition "Save_Error_Message" and calls this.LogException(ex). The other follows the post-save attachment copy, adds the Invoice "Save_Error_Message" and also calls this.LogException(ex). I want both to log through StaticProxy.Logger.Log, which is the project-wide logger that StaticProxy already exposes here for localisation. The copy step CopyFromTempToEntityDirectory now takes the messages as an out argument, so the call has to change to match, the same way as in the write-off, department return and move-stock-order classes. Because out lets the callee assign a new list, I still need to check whether messages gathered earlier in this save can be lost at that point.

The approval switch checks CanApproveSpecific only for the Artigo and Encomenda step types, whose meaning is unclear. Every other step type passes without a rights check. The sibling classes each listed different pairs, so I am aligning all of them on ApprovalRule.ApprovalRuleType.Material and Capital. I am not adding a per-class mapping. A test should pin down three things. A Material or Capital step without specific rights yields "Approve_NoApprovalRights_Message". Any other step type passes the rights check. A failing save still rolls back, reports the save error and returns false.